The two helpers in AchievementsManager that turn the achievement dictionary from BigNumber pairs into string pairs and back hold their loop key in a variable called `tempKey`. The name reads like scratch state, not the achievement id it really is, which makes these save/load conversions harder to follow. Give it a plain, meaningful name. Behaviour must not change.

ChangeBigToStingAchive and ChangeStringToBigAchive each declare a string before the loop, fill it on every pass from the en_achievememtId value cast from the index, and use it both as the key for the new dictionary and to read the two entries from the source dictionary. The "temp" prefix adds nothing: the value is the achievement id, and it is used as the key on both sides of the conversion. I'm renaming it to `key` in both methods so the two stay alike. It is a local variable, so no call sites or other files are involved. I'm keeping the declaration outside the loop instead of moving it inside, so that only the name changes.

I'm deliberately leaving the logic alone. Both loops still walk from 0 up to `_dict.Count` and assume the enum values are contiguous from zero and match the dictionary's keys. If the dictionary holds an id that isn't in the enum, or misses one, indexing still throws. That assumption probably deserves its own look later. A test only needs to confirm that a dictionary survives a round trip through both methods unchanged, which it should do both before and after the rename.